Several small helpers in the tile builder tool assign a computed value to a local and then immediately return it. This happens in the pivot offset calculations and the snapped bounds helper, and the same habit shows up elsewhere, for example in the sector download manager. Each of these should return its expression directly, with behaviour unchanged, so the code reads more cleanly.

CalculatePivotOffset computes PivotPos minus the world bounds centre into a local named offset, then returns it. The bottom-centre variant does the same against a centre built from the bounds' x, min y and z. The snapped-bounds helper builds a Bounds at snappedPosition minus offset, with the world bounds' size, stores it in snappedBound, and returns that. None of these locals is read again or assigned twice, and nothing happens between the assignment and the return. So returning the expression directly keeps the semantics: the same arithmetic in the same order, and the same float3 cast on offset in the Bounds constructor.

I am leaving the other locals alone, namely worldBounds, center, snappedPosition and the offset used in the snapped case. They are either read more than once or make a long expression easier to read. The merged-mask return in SectorDownloadManager gets the same treatment. Because the behaviour does not change, no new test is needed. Existing coverage of pivot offsets and snapped footprints, if there is any, should still pass without edits.